The level-progress code in class d is full of redundant casts: string concatenations wrapped in (string)(...), and Remove/Insert results cast back to string. The code is hard to read and maintain. These casts should be stripped so the string handling reads plainly, with identical behaviour for the saved "visibles" progress and the in-memory padding of short strings.

In class d, when nivelesHechos or nivelesVisibles is shorter than 34 characters, "000" is appended, and the result is wrapped in a (string) cast. When the next level is unlocked, numerosTXT is updated in two steps: Remove(sumaVisibles, 1), then Insert(sumaVisibles, "1"). Each result is also cast to string, and numerosTXT is wrapped in extra parentheses. Concatenating two strings already gives a string, and Remove and Insert already return string, so every one of these casts does nothing. The Car40 cleanup probably shows the same pattern. Some of its (float) casts look redundant too, but that code belongs to another file.

I will only drop the casts and keep every expression as it is. Keeping the Remove-then-Insert pair, not switching to a char array or StringBuilder, keeps the change purely cosmetic. The length check against 34 and the padding that is never saved back stay as they are. The immediate save after an unlock is unaffected. No test needs to change. A quick check that unlocking still moves the next '1' into the "visibles" PlayerPrefs string, and that short saved strings still pad without index errors, is enough.